The salesman/party sales report run party-wise, without salesman grouping, gives a wrong GRAND TOTAL: the party rows are not all added into it. When rows have a blank salesman and HQ, the first group seems never to open properly. The grand total should equal the sum of the party rows whether or not salesmen are present.

The loop tracks the previous salesman and HQ in cLastMan and cLastHq. They start as Nothing, which is why the subtotal calls are guarded with IsNot Nothing. A new group is detected with plain cMan <> cLastMan and cHq <> cLastHq. VB's string comparison treats Nothing as equal to "". So when the first row's Salesman and HQ come through as empty strings, which is likely when the report isn't grouped by salesman, neither test fires. The salesman heading and whatever group setup sits in that branch are then skipped for the first group, and the grand total probably comes out short.

My fix is to test cLastHq Is Nothing and cLastMan Is Nothing explicitly, next to the existing inequalities, so the very first row always opens a group. I could start the "last" values at a sentinel string instead, but the IsNot Nothing guards on the total rows depend on Nothing meaning "no previous group". Those guards stay unchanged, and later blank-to-blank rows still compare as equal. VB's Or does not short-circuit, but comparing against Nothing is harmless. I'll add a comment explaining why the checks are there. A test should run the report party-wise with two parties and no salesman grouping, then check one party's NET AMOUNT and every column of the GRAND TOTAL row.